The view model's restore check for purchases keeps its own private copy of the store query, which duplicates what the purchases service already does. It should rely on the shared service for both subscriptions and one-time items, so the logic lives in one place.

CheckRestorePurchasesAsync has its own offline check, connection and error handling, while PurchasesService.WasItemPurchased does much the same. The view model keeps a copy because the service only handles in-app items and cannot answer for subscriptions. I'd rather not keep the copy and have the two drift apart. Instead, I'll give WasItemPurchased an ItemType parameter that defaults to InAppPurchase, so current callers behave as before, and pass that type through to the store query. The view model method then becomes a single delegation to the service.

One edge case is offline. The service returns null there, while the old method returned false. Comparing the result with == true maps null and false to false, so callers see the same result as before. The old code always disconnected in a finally block. I still need to check that the service cleans up the same way. A test should cover subscription and in-app lookups and the offline result.